The game-server-to-client handlers take their message codes from several unrelated enums. The ranked-room, asset and fight handlers use `Protocol.MESSAGE_CODE`. Others use `Protocol.GAME_EVENT`, `Protocol.MSG`, or the dispatcher's `GameServer2ClientRpcMsg.eType`. The names rarely match the handler classes, and some are misspelled, such as `McNotifyExtiFightSend_BigEmoji`, `McNotifyMatchingScorerace` and `McNotifySwitchWuxing`. This makes it hard to see which code reaches which handler, and easy to wire one up wrongly.

Every handler should be registered and dispatched through one consistently named set of ids that follows the handler class names. Every message must still reach the same handler it reaches today.

Today each `GameServer2Client_*` class in this file declares its route with a `MessageHandler` attribute. The attribute takes the source app, the target app, and an int cast of a member of `Protocol.MESSAGE_CODE`. Handlers elsewhere use `Protocol.GAME_EVENT` or `Protocol.MSG` with ushort or int casts. The static dispatcher switches on `GameServer2ClientRpcMsg.eType`, with members like `S2C_RltLogin`. So there are at least four vocabularies for one direction of traffic. The member names drift from the class names. `McNotifyEnhanceRoleExp` routes to `GameServer2Client_NotifyEnhanceExp`, and `McNotifyExtiFightSend_BigEmoji` routes to `GameServer2Client_NotifyExitFightSendBigEmoji`. Login-server and game-server login results also share the member name `S2C_RltLogin` across two enums.

I will point every attribute in this file at `AutoGen.MessageID`. Each member will be named `GameServer_2_Client_` plus the handler's suffix. The same ids will also be used by the other handler files and by the switch in `StaticGameServer2ClientMessageHandler`. The naming then follows the classes mechanically, so a mismatch between id and handler shows up on sight. The login-server result gets its own `LoginServer_2_Client_RltLogin`, which removes the shared-name confusion.

The code suggests a different route: fix the typos inside `Protocol.MESSAGE_CODE` and standardise on that enum. I am not doing that. The `Protocol` enums probably come from the shared protocol definitions, so renaming members there would reach into code the server also relies on. It also would not merge `GAME_EVENT`, `MSG` and `eType`. One client-side id set for routing leaves the protocol types untouched. Message body types such as `Protocol.MG_CG_NOTIFY_PRIVATE_CHAT_MESSAGE` still come from `Protocol`.

The main risk is numeric. Routing works only if each new id has exactly the value of the code it replaces, because the server still sends the old numbers. I need to confirm that value for every member, including the renamed ones. Those are `NotifyEnhanceExp` replacing `McNotifyEnhanceRoleExp`, `NotifyExitFightSendBigEmoji` replacing the misspelled emoji code, and the ScoreRace and WuXing spelling fixes. The casts also vary: this file uses `(int)` and another file uses `(ushort)`. The values must stay in range for both.

A wrong value does not throw. The dispatcher casts the Int16 opcode to the enum, and an unmatched code falls into the default branch, so the message is silently dropped. The same ids must also stay unique across the set. Otherwise two attributes could claim one code. This matters most for entries that used to live in separate enums and may have overlapping values.

Beyond this file, every other `GameServer2Client` handler file and the static dispatcher switch have to move to the same ids. Comments that mention the old names, such as `S2C_RltReConnect`, need updating too. Anything still using the old enums for client routing probably needs a look. A test should check several things:
- every `MessageHandler` attribute for GameServer-to-Client has a distinct id;
- each id equals the numeric code the matching handler was registered under before;
- each dispatcher switch case constructs the handler whose attribute carries that same id;
- an unknown opcode still reaches the default branch without throwing.